Two problems in the add-task view. Opening the set-date-or-duration dialog before the task has any time data passes nothing to it, and that probably breaks the dialog. Clicking the priority button attaches the priority dialog to the project popup, so it shows in the wrong place and clashes with the project picker. Both should just work: the date dialog opens with empty time data, and the priority dialog opens in its own popup. Unused imports and a redundant qualifier can be tidied along the way.

Right now the date/duration handler builds a SetDateOrDurationDialog from SetDateGrid and _model.TimeData. For a brand-new task, TimeData is probably still null, so the dialog gets null and likely fails when it reads it. I'll pass _model.TimeData ?? new TimeData(), so the dialog always works on a real object. I'm not assigning the fresh instance back to the model here; I'm assuming the dialog's Save event already hands the result back, and I still need to confirm that. The priority handler checks SetPriorityPopup.IsOpen and closes that popup, but then builds SetPriorityDialog with SetProjectPopup. That is a copy-paste slip, and the fix is to pass SetPriorityPopup so the open/close check and the host match.

While I'm in here, the System.ServiceModel.Channels and gartaVia.Util.Listener usings look unused. CheckTaskLimit writes Constants.LimitKind even though the static import of gartaVia.Resource.Constants already brings LimitKind into scope, so I can shorten it. I need a build to confirm nothing else used those namespaces. For tests, I want to check that opening the date dialog on a task with null TimeData doesn't throw and shows empty fields. I also want to check that the priority dialog opens in, and closes with, the priority popup and leaves the project popup alone.